There is no way to audit a receipt (水单). Once a payment is confirmed, the receipt needs its audit status and remarks updated, with who changed it and when recorded. An audited receipt counts toward the customer's balance. The online-payment callback needs this to approve the pending recharge receipts it creates.

This class can already record a waybill payment against a customer, using SqlHelper.ExecuteSQL with SqlParameter values. Nothing updates FAUDITSTATUS on T_AR_RECEIPT, though. The new payment flow writes a pending recharge receipt keyed by serial number. Its callback then has to approve that receipt. I am adding a static AuditReceipt that takes the UserSession and a ReceiptModel. It sets FAUDITSTATUS, FREMARKS, FMODIFIERID and FMODIFYDATE=now() for FID=@Id, and it returns true when a row changes.

This is a parameterised update in the same style as its neighbour. The remarks replace the old value, unlike ModifyReceipt, which prepends to them. Null Remarks must become DBNull. AuditStatus is converted to an int. A null Id becomes 0, so it matches nothing and the method returns false. Tests should check that auditing a known receipt sets its status and modifier and returns true, and that a missing Id returns false. It still needs a look whether balance calculations actually filter on FAUDITSTATUS.